On the Additional Fields admin page, a host who picks a different portal in the portal selector gets results that mix portals. The product filter list and the per-product field counts are still checked against the host's own portal. The stored field type is looked up by control id in every portal. Changing the field type reads the selected tab rather than the selected field. Everything on this page should follow the portal chosen in the selector and the field selected in the list, so hosts see and edit the right portal's settings.

This page already has GetPortalId(), and LoadProductFilterList calls it to set _PortalId, the owner of the products to list. Several queries ignore it, though, and use this.PortalId, the portal of the logged-in user. The PortalProducts membership subquery filters on this.PortalId, so the owner filter and the membership filter can point at different portals. ItemSelectedFields counts AdditionalFieldAssignments for this.PortalId too. For a host working on another portal, the filter list and the counts describe the host's own portal, not the one selected.

GetFieldType matches AdditionalFields on ControlId only and takes FirstOrDefault. Control ids are probably not unique across portals, so it can return a ControlType stored for some other portal. uxDropDownFieldType_SelectedIndexChanged has a separate problem. It already works out the correct portal (PortalSelector1.PortalId for hosts, PortalId otherwise), but it parses the control id from RadTabStrip1.SelectedTab.Value. The field being edited is the one selected in UxListBoxAdditionalFields, so the tab value is the wrong source, and it may not parse to a control id at all.

My fix is to resolve the selected portal once through GetPortalId() in each method and use that value in the queries. In LoadProductFilterList I keep two variables. One is a plain Guid, selectedPortalId, for PortalProducts membership. The other is the nullable _PortalId for ownership, which is set to null when FormsCreator.UseDefault is on. I keep them apart because the existing comment says global products have a null PortalId but portal membership still has to be checked against a real portal. One nullable variable can't serve both roles. I also read the Guid into a local before building the lambda rather than calling GetPortalId() inside it, because Entity Framework probably can't translate a page method call. The FormsCreator.UseDefault config lookup still passes this.PortalId. That probably needs a look of its own, but it is outside this change.

In the type-change handler I take the control id from UxListBoxAdditionalFields.SelectedItem and fall back to an empty string when nothing is selected. int.TryParse then leaves controlId at 0. In that case GetAdditionalFieldSettings should find no field, and, as the doc comment says, nothing happens. I'm not switching that handler to GetPortalId(), because its inline host check probably does the same thing. I'll update the doc comments on ItemSelectedFields, GetFieldType and the handler so they describe the selected portal and the selected field, not this.PortalId or the tab.

Edge cases: a non-host user should see no change, since the selected portal is probably their own portal then. ItemSelectedFields still throws on a value that isn't a Guid, and that stays documented. GetFieldType still returns an empty string when nothing is selected and null when no field matches in the selected portal. That null case now also covers a control id that exists only in some other portal.

For tests, I'd set up a host whose own portal is A, select portal B, and give B products and assignments that differ from A's. Then I'd check four things. First, the filter list shows only B's linked products, with global products allowed when UseDefault is on. Second, the counts reflect B's assignments. Third, GetFieldType returns B's type for a ControlId that both portals use with different types. Fourth, changing the type dropdown loads settings for the field selected in the list, and does nothing when the list has no selection.